Some identifiers in the time-bounded reachability model checker are unreadable and make the uniformisation and bisection code hard to follow. The method returning the strategy's exit rate carries a typo ("Fot"), the two row offsets in the per-step bound update have opaque names, and the boolean flag in the time-bound search does not say what it tracks. I want these renamed to plain, descriptive names across both implementations that share the exit-rate method, with no change in behaviour, so future work on the bounds and the switching-point search is easier to review.

In this file the per-step update fills row k of dProbLower and dProbUpper from row k - 1. Row k of a bound holds state i at k * N + i. The two offsets are called rowAppr and rowFaze. Neither name tells a reader which is the source row and which is the target. Goal states are pinned to 1, zero states to 0, and Markovian states get the uniformised value computed from the earlier row. Then computeTotalReward runs on the current row twice: first with the mask set to the strategy for the lower bound, then with the mask fully enabled for the upper bound. It is easy to swap the two offsets by mistake when reading or editing this, so I'll rename them previousRow and currentRow. That matches the existing comment about filling rows in increasing k.

ComputeExitRateFotStrategy is a misspelling of "For". It only returns maxExitRate, and a comment in the uniformisation code names it to explain why Λ is at least every exit rate. The same misspelled method also exists in another file with the same body, and it is called there where maxStratExitRate is set after FindOptimalStrategy. I'll rename it in both places and update both call sites and the comment. Otherwise the two implementations drift apart in naming. I'm not going to merge them into a shared helper. Each is a private member of its own class, and this is a naming cleanup, not a restructuring. Doing one thing at a time keeps the review easy.

In the time-bound bisection, the flag foln starts true and is cleared at the end of the first pass through the loop. It controls three things. First, a failed verification check moves right to mid only when the pass is not the first. Second, if the first pass is feasible, accErr and maxDelta are set from the full interval. Third, FindMaximalTransitions is called only once, before the first bisection step. Calling it isFirstPass states that meaning directly. I considered removing the flag by unrolling the first pass out of the loop, but that would duplicate the verification block and risk changing control flow. A rename leaves the logic exactly as it is.

Some things must stay the same. The arithmetic in the Markovian update keeps its formula: tmp = lower[prev + i] * (1 - E/Λ) plus the sum over branches of probabilities[j] * E * lower[prev + target] / Λ. The branch range still runs from transitions[sIndex.TransitionIndex] up to transitions[sIndex.TransitionIndex + 1]. Both bounds still get the same tmp before the reward step. The (int) casts on the row offset passed to computeTotalReward stay as they are, along with the comment warning that k * N must fit in int. That limit is a real constraint on large models, but I'm not touching it here.

I'll search the project for any remaining use of the old method name. There could be reflection, a test, or a doc reference, and those should probably be checked. The method is private, so outside callers are unlikely. The field names vdiff, maxStratExitRate and the dProb arrays keep their current names.

Since behaviour should be identical, the useful test is a regression check. I'd run a small CTMDP with goal, zero and Markovian states through the time-bounded computation before and after the rename. The lower and upper probability rows for several k should match exactly, and so should the switching points and maxDelta chosen by the bisection, including the case where the first pass is already feasible.